The billing forms and their grid helpers carry many using directives that nothing references, which adds compiler noise and hides real dependencies. InvoiceForm3 in particular should import only what it uses. The goal is cleaner, easier-to-review files with unchanged behaviour.

InvoiceForm3 imports LIS.Express.Core.Grid, LIS.Express.Enums, MIVITIX.Core.Shared.Enums.LogicalEnums and MIVITIX.Core.Shared.ExtensionMethods. I believe none of them is needed, but I still have to confirm that no type or extension method in the form's partial class files relies on them. Extension methods are the trap here. If ExtensionMethods provides something like ValueToString, dropping the using will not produce a missing-type error. The call will simply stop binding, or it will bind to a different overload brought in by another namespace. So I check the build for each namespace separately instead of trusting the IDE's greyed-out hints. The remaining imports, such as LIS.Express.Forms.Billing.Enums and Shared.Enums.MasterFiles, stay as they are.

This is the same sweep as in the neighbouring billing files. There, ChargesFilters now resolves to LIS.Express.Forms.Billing.Enums, and the generic parameter of GridEditor2 is renamed to TDto. Any other file touched in the sweep needs the same per-namespace check. No new behavioural test is needed. A clean build with no new warnings is the check, and the existing invoice form tests should keep passing unchanged.